The resolution helper script stores every available screen resolution in a field with a singular name, `resolution`, which reads as if it held one value. It should read clearly, as part of a wider cleanup of vague names across the game's scripts, with behaviour unchanged.

In `Start`, `ResHelper` caches `Screen.resolutions` into a private array and then disables itself. A later loop indexes that array to compare each entry's height and width against `Screen.height` and `Screen.width`, recording in `myRes` an entry that differs in both. The array is called `resolution`, so `resolution[i].height` looks like a property lookup on a single value rather than an element of a list. A plural name fixes that at the declaration and at every use. The same cleanup is renaming fields such as `go`, `thing` and `hit2` in other scripts.

Because the field is private, I only need to update its declaration, the assignment in `Start` and the two reads inside the loop. No serialized data or outside callers depend on it, since private fields are not serialized unless they are marked to be. This is a pure rename. The comparisons, the loop bound of `Screen.resolutions.Length` and `myRes` stay as they are. Compiling cleanly and seeing the same resolution chosen as before is enough to check it.